The scene-building helper for UI images accepts a sprite argument, but every call site passes null. That forces awkward calls like `Img(name, parent, null, false)` just to mark an object inactive. Simplify the helper so callers state only the name, parent and whether the object starts active.

Today `Img` takes `name`, `parent`, an optional `Sprite sprite = null` and `bool active = true`. It builds a UI object through `Ui`, adds an `Image`, and assigns the sprite. In the scene code I've read, every caller either omits the sprite or passes null explicitly so that it can reach `active`. That covers `myPlane`, `myPlane2`, the "highlight" images and `Btn`. So the parameter adds noise without doing anything. Assigning null to a freshly added `Image` matches its default, so dropping the assignment shouldn't change behaviour.

I'll reduce `Img` to a single expression over `Ui(...).AddComponent<Image>()` with `active` as the third parameter. Any call that passes `null, false` then has to become just `false`. Otherwise a null sprite argument would land in the bool slot and fail to compile, so the compiler will catch any call I miss. The other scene-building files probably call `Img` too, so I'll search the project for every use. I could keep the parameter and rely on named arguments instead, but with no real user of the sprite that only keeps dead surface around. There is no logic worth unit-testing here. The check is that the project compiles and the built scenes still contain the same objects with the same active states.